Several small faults in the notifications view model break normal use. A notification whose category has fewer than three characters and no matching subscription makes the sync fail, so no later notification gets its avatar. Tapping a push notification that needs a reload does not open it after the reload. A link in a notification opens inside the app whenever the inbox domain appears anywhere in its text, even when the link goes to some other host. Opening the inbox before the server counts arrive throws. All four should work without errors or surprises.

In the sync loop, each stored notification gets an avatar colour and a short label. With no matching subscription, the label is `o.Category.Substring(0, 3)`, which throws for a category of one or two characters. The surrounding catch then ends the whole sync, so one odd category stops every later notification from being saved. I keep the first three characters and cap the length with `Math.Min(3, o.Category.Length)`, so a short category shows all of its characters. An empty or null category still takes the existing "ERR" branch.

In `ProcessTappedPushNotificationAsync`, the reload path calls itself with `needReload: false` and only then removes `NotificationsInbox` from `tappedNotif.ProcessingPagesList`. The retry therefore runs while the mark is still set, and it probably treats the notification as already being handled, so the tap has no effect. Moving the removal before the recursive call lets the retry process it. The recursion still goes at most one level deep, because the retry does not reload. I also need to check that no other code path depends on the mark still being set during the retry.

The link check `href.Contains(inboxDomain)` matches the domain text anywhere in the URL: in a path, in a query, or inside a longer host name that merely contains it. The existing comment speaks only of the link containing the domain, but the rule should compare the parsed host. It should accept a host equal to the domain or ending in a dot followed by the domain, and reject everything else. The detail view probably needs the same rule, so I put it in one static method, `NotificationDetailViewModel.IsUrlInDomain`, and call it from both places instead of repeating the parsing. It has to handle a relative or malformed href by returning false, not by throwing. The later checks for `/Sabre/Decs.aspx` stay as they are.

For the counts, `msgCounts` is set asynchronously by `RefreshNotificationServer`, and reading its fields before that throws. I use null-conditional access and fall back to `AllNotifications.Count()`. The local count then equals itself, so the download offer, which appears only when the counts differ, is not shown. It is probably not worth a guard flag. I still need to confirm that `AllNotifications` is never null at that point.

Tests should cover these cases. A category of one or two characters with no subscription gets its full text as the label, and the sync goes on. A tapped notification that needs a reload is processed on the retry. For the host check, the exact domain and a subdomain are accepted, while a host that merely contains the domain text, a URL with the domain only in its path or query, and a relative href are all rejected. Unset `msgCounts` produces no exception and no download offer.